The "please wait" special message is identified by different hard-coded numbers in different modules: 100 in the toolbar and 101 in the config control. The modules should agree on a single shared identifier, so the display layer sees one consistent code. The toolbar's resource string IDs also need to move off the 93700 range to avoid clashing.

Right now CMessageIdentifiers.SPMsgTypeWaiDownload is the literal 100, and the config control's MESSAGE_PLEASE_WAIT is 101. Both mean the same "please wait" special message, so the numbers have drifted. Whatever consumes them probably has to special-case each value. I'll derive both constants from Common.DisplayMessageOptions.SpecialMessages.PleaseWait with an int cast. Keeping them as const ints, rather than changing their types, means existing callers that pass ints keep compiling. The doc comment should now say it is the please-wait message.

The toolbar's RESOURCE enum currently runs 93700–93706. I'm shifting it to 93710–93716 in the same order, probably because those numbers collide with other resources. The communication form's %rr90817/%rr90818 labels are also being renumbered to 90822/90823. Those new numbers, and the toolbar's new range, still need to exist in the string tables. A test should check that both constants equal the PleaseWait enum value, and that each RESOURCE ID resolves to the expected text.